Several local variables in the order management service have cryptic names, such as doc2, docFee2 and tid in the postage fee and Torren lookups. A reader has to work out what each one holds. They should get names that describe their contents so the code is easier to follow. Behaviour should stay exactly the same.

In the postage fee lookup, the code loops over order.Documents and each document's DocumentFees. When a fee's FeeId equals webPostageFee.Id, it keeps that fee and its document in docFee and doc. The loop variables are doc2 and docFee2, and those names only say that they differ from the outer variables. I'll call them candidateDoc and candidateFee, since each is a candidate until it matches. In the Torren lookup, tid holds the result of GetTransferredToTorren, which is then passed to _torrenRepository.ById to fill torren.TransferredTo. transferredToId says that directly.

This is a rename only. Conditions, the break, the (int) cast and the assignment targets all stay as they are. The break still exits only the inner loop, and I'm not changing that here. The same kind of cleanup is going on in the sibling service files, such as webUserRepository becoming webUser, so the names should stay consistent. There is no new logic to test. The existing tests for adding the postage fee again (one line gets updated, no duplicate is added) and for Torren lookups should pass unchanged.